The tests for the service client run against a small fake TCP server, and that server is fragile. If a client disconnects early, the server can spin or block forever while reading the request. An I/O error in one connection or stopping the listener can end the server thread abruptly. The test that expects a receive failure can also see a different failure when the connection closes too early. I want the fake server to survive these cases and the receive-failure test to pass every time, so the retry and error-status tests can be trusted.

Today `LerPedido` reads in two loops: first until the headers end with a blank line, then, after answering "100 Continue", until the body contains "Envelope>". Neither loop checks what `Read` returns. If the client closes the connection, `Read` returns 0 and the loop keeps appending empty strings without end. If the client just stops sending, `Read` blocks, because no receive timeout is set. The accept loop only catches `SocketException`. An `IOException` from a handler, or probably an `ObjectDisposedException` when the listener is disposed under `AcceptTcpClient`, escapes and ends the server task.

I'll merge the two loops into one. It stops when a read returns zero bytes or when "Envelope>" has arrived. A flag makes the "100 Continue" go out exactly once, as soon as the blank line after the headers shows up. That still works when headers and body come in the same read. Building a plain string is enough for requests this small. Each accepted client gets a `ReceiveTimeout` of 5000, and its handler runs inside a catch for `IOException`. A timed-out or broken connection then drops only that client, and the server goes on accepting. The outer catch also takes `ObjectDisposedException`, so shutting down stays quiet.

In the `ReceiveFailure` test, the handler counts the connection, reads the request and closes right away. I suspect the close can race with the client still finishing its send, which would give a send-side status instead of `ReceiveFailure`. A short `Thread.Sleep(20)` after reading lets the client move on to waiting for the answer before the socket closes. The test should still pin down both the `WebExceptionStatus.ReceiveFailure` status and the connection count, since the retries depend on it.